Every test class in the suite carries its own copy of a helper that finds the shipped data folder. It is the same few lines each time, working from the caller's source path. I want that lookup kept in one place so that all the test classes find the data the same way and a change to the rule happens once.

Today each test class, including this one, declares a private static DataFolder that takes a [CallerFilePath] argument. It goes up from the test file's directory to "..", "data" and returns the full path. The constructor assigns the result to CTooFile.m_DataPath. Some classes also call it again to read shipped Maps or Ini files. So the same rule lives in many classes and silently depends on where each source file sits.

I'll move the lookup into the shared StartProcess type as StartProcess.DataFolder(), which probably already has to know where the data is. Every class then calls that instead of keeping its own copy. With the local copies gone, the System.Runtime.CompilerServices using can go from each file. Direct calls such as the Path.Combine(DataFolder(), "Maps", ...) one in the level tests and the "Ini" ones in the jobs tests also need renaming. One thing to check is that the shared version still resolves to the same folder: if it keeps a [CallerFilePath] parameter, the compiler fills in the calling test's source path at each call, not StartProcess's own. The existing tests that load the shipped Ini and Maps files are enough to confirm that the data is still found.